This file's report-id constants and small enums are all public: ReportIds, RepRecField, _SearchEntity, ACTIONS, PropertyIDs, PropertyValues, AdvanceBudget, the date/time field-id enums, DefaultColumns, ReportColumnType, FontWeights and HorizontalAlign. They are only lookup values the report code uses for itself, yet any referencing assembly can see them and come to depend on them. I want them hidden from outside callers so the assembly's public surface holds only what consumers actually use, and these ids can later change without breaking anyone. Report output must stay exactly the same.

Today every type in this file is declared public. Most are static classes of const values or plain enums. ReportIds casts FocusReport values to uint. RepRecField names input ids such as ColumnType = 3 and AddSubTotals = 4. There are field-id enums for entry, created and last-updated date/time columns, a default grouping column id taken from RDFIELDID.GROUPING, FontWeights on a short base, and HorizontalAlign in Focus.Common.Constants, which mirrors HAlignment.Left and Right. None of these carries behaviour. They are ids the report conversion code reads internally, so publishing them only widens the API for no gain.

My plan is to lower each top-level type to internal and leave every member and value as it is. Members such as public const inside an internal class are still capped by the enclosing type's accessibility, so there is no need to touch them one by one. Nested types like PropertyValues.BudgetStatus and the members of AdvanceBudget become unreachable from outside in the same way. The numeric values themselves stay the same, so anything comparing against them inside the assembly behaves identically.

I could instead mark the types obsolete, or move them into a separate "internal" namespace while leaving them public. Neither of those actually removes them from the surface, and a namespace move would churn every using in the assembly. Changing the modifier is the smallest edit that does what is asked.

The real risk is inconsistent accessibility. If any public method, property or field elsewhere in the assembly has one of these enums in its signature, the build fails. ReportColumnType, FontWeights and ACTIONS are probably used only in method bodies, but I still need to search for them. Each such member would then have to become internal itself or take a primitive type. HorizontalAlign also needs a look, because it sits in Focus.Common.Constants. That namespace suggests other projects may reference it, and any such reference would stop compiling. Names like _SearchEntity and ACTIONS are unusually styled, and it is unclear why. I am not renaming them, because a rename would widen the change. I also need to confirm that no serializer or reflection-based lookup depends on these types being public.

Test access matters too. The new Part006RDTests in Enterprise.Tests uses RDConversion, RepRecord, ReportMatrix, FinalAccountTreeData, FocusReport and FinalReportFormat. As far as I can tell, none of them is among the types I am restricting, so the tests reach this code only through public entry points. If a test ever needs these ids directly, an InternalsVisibleTo grant would be the route. I would rather the tests work through ApplyCustomization and SetReportMatrixData as they do now.

What the tests should pin down is that report output does not move. The customization test groups rows by a Region column and expects the exact rows "North|", "Acme|100.50", "Beta|20.00", "Sub Total|120.50", then the South group and "Total|125.50". The trial balance plain-format test expects "Cash|150|0", "Capital|0|-150" and "Grand Total|150|-150", and expects EndOfFile to be true. Both run through code that probably reads ReportIds and related constants, so they guard the values. A further reflection check that these types are no longer exported could lock the narrower surface in, if that is judged worth having.